Animated images in converted books sometimes pick up the wrong picture in later frames. The detector that compares two frame files strips hidden spans (display:none) before it computes the XPath of the changing img. The animation parser, which applies that XPath to each frame's file, has to strip the same spans so the XPath points at the same element. Otherwise paths drift and frames get mismatched.

Today the detection method loads both documents with Common.LoadXMLSafely. It then removes every span whose StyleProperty("display") is "none" from d1 and from d2. The loop is written out twice, once per document. It snapshots the matches with ToList before calling Remove, because removing while lazily enumerating Descendants can skip elements. The XPath that Detect produces is therefore computed on a tree with those spans gone. If AnimationParser resolves that path against an unstripped frame, sibling indices can differ and select another img. The fix is to make the removal a public static helper taking an XDocument. The detector calls it for d1 and d2, and AnimationParser can call the same routine rather than copying the loop. That also keeps the two documents here from ever drifting apart. I'll keep the ToList snapshot and the exact predicate (local name "span", display "none") so behaviour here is unchanged.

Still to do: AnimationParser needs to call the helper on each frame's document before evaluating the XPath. I should check it loads the document the same way. A test should build two frames containing a hidden span before the img and confirm the XPath from Detect selects the matching img in each stripped frame. It should also cover nested or adjacent hidden spans, so none are skipped.